Reading an ID card can corrupt memory or crash the client. The code asks the card-reader SDK for the ID code with a length of 36 and for the address with a length of 70, but passes 30-byte buffers. Each buffer should be large enough for the length it claims.

Right now every field buffer in this card-reading routine is allocated at 30 bytes. That is fine for the name, where sLen is also 30. But GetPeopleIDCode is told sLen = 36 and GetPeopleAddress is told sLen = 70, both with 30-byte arrays. The SDK probably trusts sLen and writes up to that many bytes through ref buffer[0]. A long ID code or address then runs past the managed array, which corrupts the heap or crashes instead of failing cleanly. The existing comment even admits the mismatch.

The least invasive fix is to size peopleIDCode to 36 and peopleAddress to 70, so each buffer matches its declared length. Shrinking sLen to 30 would cut off real addresses, so I'm not doing that. I'll rewrite the comment to say that each buffer is at least its passed length. The birthday and other buffers still need a check against their sLen values. A test should read a card with a maximum-length address and confirm the full text comes back intact.